The bill-of-materials usage tree is filled on a background thread that touches the tree control and an event switch away from the UI thread. This risks cross-thread errors and inconsistent state. The tree should be filled safely on the form's own thread, and localized captions must stay correct.

Right now FillTree creates a new System.Threading.Thread running BoMUsageThread with the item code. It copies the caller's CurrentUICulture onto that thread so localized captions match, then starts it. The aim was to let the constructor return at once. But BoMUsageThread probably adds nodes to the tree and flips an event switch. WinForms controls are not meant to be touched off their owning thread, so this can throw or misbehave intermittently.

I could marshal each tree update back with Invoke, or use a BackgroundWorker. The simpler fix is to call BoMUsageThread(itemCode) directly on the calling thread. That also makes the culture copy unnecessary, because the captions now use the form's UI culture by default. The cost is that construction blocks until the tree is built, which I accept. BoMUsageThread keeps its object parameter, so the call still works unchanged.

A test should check that the tree is fully populated once FillTree returns, and that the captions follow the current UI culture.